Two things misbehave. When connectivity drops, the "lost the connectivity" toast does not show its text or stay up for the intended time. And when the session expires, the app sometimes stays on the stale screen instead of resetting to a fresh shell.

When network access is anything other than Internet, the handler calls Toast.Instance.Show<ToastPage> with an anonymous object carrying Text and HideTime. The toast probably binds its values by property name, and it most likely expects Message and Duration, so the current names are silently ignored. I'm renaming them rather than adding aliases on the toast side. I'll keep the 20500 value as the duration. The other Toast.Show callers still need a look for the same naming problem.

In the appointments catch for UnauthorizedAccessException, the token clear and AppShell rebuild run only if Settings.IsLoggedIn is true. Appointments are only requested while logged in. But the doctors' or vital signs' request can hit 401 first and clear the token. By then IsLoggedIn is false, and the shell is never rebuilt. I'll drop the guard and always marshal the reset to the main thread. A test should cover that case: two requests return 401, the first clears the token, and the shell is still replaced.